When the stock form closes, the stock grid and the movements statement grid save their layouts as if it were an ordinary mid-session save. The helper's closing-time handling is skipped, so the last column and width changes the user made may not be reliably kept for the next session. Both grids should be saved as closing saves.

In the form's closing path, inside a try with an empty catch, the code calls GridLayoutHelper.SaveLayout for gvStoklar with this.Name. It then does the same for gvHareketler under the "gvHareketlerV4" key, but only when the view exists and has its "Giren Miktar" column. That guard keeps an unbuilt movements grid from overwriting the stored layout. Neither call passes the helper's existing optional kapanis argument, so the helper treats these as routine saves. It probably defers, debounces or filters them in a way that does not suit a form that is about to go away. I still need to read SaveLayout to confirm what kapanis changes.

The fix is to pass kapanis: true on both calls and leave the "Giren Miktar" guard as it is. I pass the named argument rather than adding separate closing logic in the form, because the helper already supports it and no other file needs to change. A test should close the form after changing columns in both grids and check that the reopened form restores both layouts. It should also check that closing with an unbuilt movements grid still leaves the stored "gvHareketlerV4" layout untouched.